In the rebate hall tests, clicking a locked button still reaches its handler. This covers a level not yet reached and tomorrow's week share. The test host treats the click as landed, so the week test currently waits for the "未到领取天数" tip. In the real client, these buttons have a zero-size collider, so a player's tap never reaches them. The simulated click should behave the same way: it should report that nothing was hit and have no effect. That keeps tests from checking behaviour players can never trigger.

Right now the week-card test clicks day 1's button while only day 0 is claimable, then runs until the screen shows the PopTip "未到领取天数". The host's click therefore reaches the button's handler even though the button is locked. The level-investment test never tries the locked row at all. It only checks that rows[1] stays in NotReceive while rows[0] becomes CanReceive. The locked buttons appear to be disabled by collapsing their collider to zero size, not by removing it. The host probably looks only at whether a collider exists, so it still dispatches the click.

I want the fix in NGUIHost.Click's hit logic, not in the tests. A zero-size collider should count as unhittable, and Click should return false, as it already does for anything else it can't hit. I could make Click respect the grey state the test checks with isGray. But greying is only visual, and a real tap ignores it. The collider's size is what decides the hit, so that is the rule to copy. I still need to look at how the host reads collider bounds. A box that is zero in any dimension the hit test depends on probably should miss. I must also make sure ordinary buttons with normal sizes still register.

The tests then pin the new behaviour. Clicking level 10's row, the NotReceive rows[1], returns false and pays nothing. Clicking tomorrow's day button returns false, with no tip to wait for. The existing follow-ups still check that the reached level and today's share are paid and marked "已领取". Day 1 must not show "已领取", which proves the refused click changed nothing. I will update the doc comment to say that a level not reached takes no click.